Saving a YZ certificate application fails when it has no ExtendData. Other optional fields are written as database NULL when they are empty, but a null ExtendData is handed to SQL Server as it is, so the insert or update breaks or behaves differently from the other fields. A missing ExtendData should simply be stored as NULL, and the method's doc comment should say so.

GetModelPara builds the one parameter array that both the insert and the update use. For the nullable string fields such as Remark and Creator, it already turns a C# null into DBNull.Value. The @ExtendData Xml parameter gets model.ExtendData as it is. When that value is null, ADO.NET treats a parameter whose value is null as unset rather than as NULL. That leads to a "parameter was not supplied" error, or at least output that differs from the other optional columns. The doc comment even lists ExtendData with the values that pass through unchanged, so today's behaviour matches the comment, but the behaviour is wrong.

I'll give ExtendData the same ternary pattern the other nullable fields use (null becomes DBNull.Value, otherwise the value cast to object) and update the comment to match. A broader helper would touch every parameter for no gain. ViewFormId, EditFormId, DeleteSign and CreateTime stay as they are. Both statements share this method, so the parameter name stays @ExtendData and neither SQL statement needs changing. An empty ExtendData is not null and still goes through as a value. A test should build a model with ExtendData null and check that the @ExtendData parameter's value is DBNull.Value. It should also check that a non-null ExtendData is passed through unchanged.